The upload test for ID cards and business licences requires the reply to carry empty IDCard and CreditCode fields, so it fails whenever those fields change or are dropped. It should check what matters: each image is saved under its own upload folder and exists on disk.

Right now the test posts a JPEG to handle=upload_file_x and handle=upload_file_b. It checks that the returned Path contains /upload/idcard/ or /upload/blicense/. It checks that the card file exists, but it never checks the licence file. It also asserts that data.IDCard and data.CreditCode are empty strings. Those empty values are not a real recognition result, only a placeholder, so pinning them ties the test to reply fields the handlers probably should not promise. The test name, which talks about OCR, says the same wrong thing.

I'll drop the two empty-string asserts and rename the test after what it really checks. I'll also check that the licence file exists, the same way the card check already works. That way both uploads are held to the same rule: the file lands in its own folder and is actually written. I keep the path-folder asserts as they are. If the handlers stop returning IDCard or CreditCode, the test still passes. Whether any page reads those fields still needs a look.